Building or editing tree data is verbose today: a plain int, float, double, string or bool has to be cast to TreeData before it can be written or passed as a TreeData. Writing plain values should just work, so that setup and tests read naturally and casts stop cluttering call sites.

Right now TreeData has only explicit conversions from int, float, double, string and bool, each wrapping the value in new TreeData(val). That forces a cast wherever a value is passed as a TreeData. I'll make those five operators implicit so the compiler does the wrap. They stay on TreeData, not on its callers, because its constructors already take these five types. This goes with making AppData's read casts implicit and giving AppData its own implicit conversions from the same primitives. The AppData comment explains why: TreeData's operators are not looked up for an AppData target, so a node write like data[key] = 1 needs AppData's operators as well.

The conversions themselves do not change, only when they apply. That includes the existing null behaviour in AppData: a null node reads as -1 or null, and the bool cast reads the node directly with no null fallback. Some call sites probably need an explicit (TreeData) cast when an AppData indexer result is assigned to a TreeData variable. AppKvsUser's event skill lookup is one, and others still need a look. A test should check that each of the five primitives, assigned implicitly, gives a leaf that reads back the same value.